The wolf skin's first skill stuns and damages soldiers, but against the campaign boss it only does damage. The boss never shows a stun effect and its animation keeps running. The boss should be stunned like a soldier: the stun effect sits on it, its animation freezes for the stun's duration, and then everything returns to normal. This keeps the skill consistent on every target.

Today BossController derives from MonsterBase and implements nothing else. Whatever applies stun probably looks for IEffect on its target, so the boss gets the hit but no stun. I'll make BossController implement IEffect. Stun(time) adds the stun effect through GameManager.Instance.addStunEffect, parented to the boss's transform. It sets animator.speed to 0 and starts a CoroutineUtils.WaitSeconds coroutine that restores speed to 1, returns the effect via IReusable.Destroy, and clears a ctStun field. I'm copying how a soldier's stun works rather than adding a boss-specific path. The other IEffect members (Slow, BuffDragon, LifeSteal) stay empty, because nothing sends those to a boss and it has no move speed, buff or life steal to change.

For edge cases, a stun while already stunned is ignored, so overlapping coroutines can't unfreeze it early. A stun on a dead boss is ignored so the death animation isn't frozen. A stun on a camp with no animator is also ignored. A test should run the wolf skill on the campaign boss and check three things: the Stun clone is parented to the boss, the animator speed is 0, and HP drops. After waiting, speed should be back to 1 and the effect gone.